When a request fails, callers such as the new error reporting need two things that are awkward to get today. The first is a request's output parameters as plain text, along with whether any module holds them at all. The second is which service module handles a request, based on its template, so its log can be found in that module's folders. Right now each caller has to work these out on its own, which is repetitive and easy to get inconsistent.

The existing GetOutputParams(ID, out moduleType, out filePath) returns a GCommandParameters, or probably null when no module's folders hold the output for that ID. A caller that only wants the text has to null-check the result and call GetAllParamsString itself. I'll add an overload next to it that delegates to that method and returns a bool. It sets commandParamsStr to GetAllParamsString(false) when parameters are found and to an empty string when they are not. The module type and file path are passed through as the inner call sets them. That way the null handling and the string form stay in one place.

The second need is mapping a template to its module, which code like GDksErrorReporter needs for GLogger.GetSingleFileLogPath. I'll write this as a plain switch. CONVERT and COPY_TEST go to Conversion. VALIDATE goes to ValidationPdfA. OCR, SGNVERIFY, CERTVERIFY, FORMAT_IDENTIFY, COMPLETE_LTV and SIGN_FILE each go to their matching module.

Anything else throws NotImplementedException naming the template. That covers NOT_DEFINED, which replaces the old none value elsewhere, and any template added later. I prefer throwing to falling back on Conversion, because a silent default would point the log lookup at the wrong folder. A null parameters argument will still fail in the switch, so callers must pass a real object.

Tests should check every listed template against its module, and that NOT_DEFINED throws. They should also check that the text overload returns false with an empty string for an unknown ID, and true with the same text as GetAllParamsString(false) for a known one.